The ARTSBinary encode and decode helpers in the POS printer long-polling console sample use throwaway local variables that each hold a cast value only to pass it on one line later. This adds noise to sample code people read and copy. Tidy it without changing the encoded or decoded output.

The encoder loops over each character of the input string. It casts the character to UInt16 and stores it in encodeChar, then appends it as a backslash-u escape with a four-digit lowercase hex format. The decoder parses each token as base-16 into charCode. It casts that to char into tempCharacter and appends it. Neither local is used again, so I can put the cast straight into the AppendFormat and Append calls. A bigger rewrite, such as swapping the StringBuilder loops for LINQ or string.Join, would change more of the sample than this cleanup needs.

Behaviour must stay the same. AppendFormat still gets a boxed UInt16, so the x4 specifier formats it exactly as before. Append still gets a char, not the int charCode, which would append digits instead of a character. A test should round-trip strings with ASCII and non-ASCII characters and check the exact escaped text. The ArgumentException for bad format must still be thrown.